When a voucher is deleted from the assemble/dismount voucher list, the grid row is removed directly instead of going through its underlying data source. The deletion should instead be done on the bound data. This keeps the grid, its view and the main voucher table consistent, and it should match how the other voucher and list forms remove rows.

After the database delete and the log entry, the handler clears mDT_voucherSub_after and mDT_voucherSub_before. It then calls dgvVoucherList.Rows.Remove on the current row and calls mDT_voucherMain.AcceptChanges. On a data-bound grid, removing a row through the grid's Rows collection goes through the binding layer, not the DataTable. That is probably fragile here. The safer route is to delete the DataRowView behind the current row, which the grid exposes as DataBoundItem. That marks the row deleted in mDT_voucherMain, and the following AcceptChanges then drops it for good. No pending deletion is left to be pushed to the database later.

The same replacement belongs in the other voucher list forms, the shared VoucherService routine, and the edit forms' row-delete handlers, so they all behave alike. One edge case: DataBoundItem is only a DataRowView if the grid is bound to a DataTable or DataView, and I should still check that. A test should confirm that after deletion the row is gone from both the grid and mDT_voucherMain and that the table has no pending changes.